The curve-movement component MoveTargertCure has fields named v1, v2, vv and tt, which say nothing about their purpose. Anyone reading Update or Move has to work out from context which is the start point, which is the destination, which is the sideways drift direction, and which is the shrinking time limit. I want these fields given descriptive names so the movement logic reads clearly. Behaviour must not change at all: the same curve, timing, random side choice and callback firing.

Right now Move stores start in v1 and end in v2. It normalises end minus start and runs Vector3.OrthoNormalize with vv starting at zero, which gives a unit vector at right angles to the travel direction. It then multiplies vv by sign, or by a random ±1 when sign is zero. Each frame, Update translates along vv at a random speed. It advances time by smoothDeltaTime times 1.8 and shrinks tt, starting at 20, by smoothDeltaTime times 3. It slerps toward v2 by time/tt and finishes once time reaches 2.3 or catches up with tt. The code is fine. Only the names hide what it does. I'll rename v1 to startPos, v2 to endPos, vv to sideDir and tt to timeLimit. The existing comment that mentions tt also needs updating, or it will point at a name that no longer exists.

I'm keeping this to renames. I could also use the moment to reset time and timeLimit in Move, or drop v1, which is only ever written here. But either of those would change behaviour or structure, and this task is strictly readability. All four fields are private, so no other class can reference them. That makes the rename local to this file. Because it's a MonoBehaviour, a renamed private non-serialized field has no effect on serialized scene data either.

There are no new edge cases, since each expression keeps the same operands. A useful test calls Move with a fixed nonzero sign and a fixed frame time. It should check that the callback fires once the end condition is met, and that the final position matches what the old version produced.